When a backup does not fit on its target, the user should be offered a disk cleanup that removes the oldest backup whose removal makes room. The saved schedule should record that the target is full and cleanup is possible, along with the date range to remove and the size the next backup needs. Those dates must match the ones the engine lists for the plan. That way the cleanup request can be passed straight back, and the next backup then succeeds while the newer backup survives. A job that was cancelled should also stop blocking later jobs in the same process.

The backup tests currently write a plan file and then run the executable with "plan1 unscheduled" against a target with plenty of space. Nothing covers a target that runs out of room. The native engine reports a full target as an error carrying pruning data: the first and last backup to remove, the number of files and the size the next backup needs. That data has to reach the schedule in a form the cleanup call accepts. On the Status side I am adding a cdecl PruningErrorDelegate that matches how the engine raises the event. ErrorWithData then builds PruningData, converting the POSIX begin and end dates to local time, because Engine.ListDates gives local times. Without that conversion, a date from the schedule would never equal a listed date, and the cleanup would miss its target.

A second problem shows up once one process runs several jobs. Status.CancelJob stays set after a cancelled job, and the engine tests clear it by hand in their constructor. I am making EndJob clear the flag so a cancelled job no longer stops the next one, and I am dropping the manual reset from the tests.

In this test file I am splitting BackUp into WritePlan and the run. The new test needs the plan file on disk so it can load it with BackupPlanService.Load and drive Engine in-process, and it also needs the executable path. I am keeping BackUp for the existing tests. I am also asserting schedule.ID in the first test so a loaded schedule is known to belong to plan1.

For the full-target case I want a real size limit, not a faked error. So the test mounts a 600k tmpfs on a new folder and puts a 200000-byte file in src1. It runs two backups in-process, then a third through the executable, which should still exit with 0. The sizes should probably leave room for two backups but not a third; if dedup or metadata overhead changes that, the numbers need another look. The mount needs privileges, so the test probably only runs where the suite runs as root. The finally block unmounts so a failure leaves no mount behind.

The test should check several things. It should find two dates, and an ErrorCode of ErrorTargetFullPrune in the schedule. PruningBeginDate and PruningEndDate should both equal dates[0], the oldest backup, since removing that one alone makes room. Feeding the schedule's dates and NextBkpSize into StartDiskCleanup and then backing up again should leave dates[1] as the first listed date and still two dates in total. That proves the oldest backup was removed, the newer one kept, and the new backup fitted.